The PlayMaker action that fires an event after Shuyan takes a set number of hits (numOfHits) keeps counting hits from earlier visits to the state. Re-entering the state can therefore fire the event early. Each visit should count hits from zero, the same way the block counters already do.

Right now the hits field is never cleared in OnEnter, and the doc comment says so on purpose: hits from earlier visits to this state count toward numOfHits. OnEnter registers a listener for ShuyanReceivedDamage on EventManager.Instance, and each damage event probably increments hits until it reaches numOfHits. Because the count survives across entries, a second visit can trigger almost at once, or after fewer hits than configured. The block counters are already reset on entry, so this counter is the odd one out.

The fix is to set hits to zero at the top of OnEnter, before the listener is added, and to rewrite the comment so it matches the block counters. I reset it on entry rather than on exit so the value is correct no matter how the state was left. A test should enter the state, land fewer than numOfHits hits, leave, re-enter, and check that the event only fires after a full numOfHits hits in that one visit.